InAppSubscriptionVM and SubscriptionVM have no usable way to be built with their initial state. Callers need one that takes a server connection and the device's store platform. For SubscriptionVM, the platform is optional and there are no store prices without one. SubscriptionVM also has to refresh store products when the server's offer changes, and release that hookup when it is disposed.

Today InAppSubscriptionVM declares internal fields: ServerConnection, deviceInAppPurchasePlatform, inAppBillingProducts and the status mutables. SubscriptionVM likewise only holds iasvmOpt, purchasableSubscriptionItemData and the message signals. I want constructors that set these up properly. I also want SubscriptionVM to implement IDisposable so its subscription to the offered-subscriptions signal can be released. I would rather not grow these large classes in place, so I am marking both partial and putting the constructors, public accessors and disposal in a companion file in the same namespace. PurchasableSubscriptionItemData gets the same partial treatment there.

Edge cases: with no store platform, iasvmOpt is None. The products signal then has to be a constant empty list, and the connection and purchase message options stay None. A new InAppSubscriptionVM should start with no products, Syncing, and NotStarted. Tests should check those initial states, that a change in the offer triggers a refetch, and that disposing stops further refetches. The flow helpers in SubscriptionPurchaseFlow probably need a look to confirm they match these signatures.